The rate-us pop-up is still a placeholder, and both of its buttons throw NotImplementedException. Rating should record that the player has rated, so that no page asks again. Either button should run the caller's close action, if one was given, and dismiss the pop-up.

Right now RateUsPopUp only declares an OnClose action, and OnClickRate and OnClickClose both throw. Any page that opens the prefab throws an exception as soon as the player taps a button. I'll have OnClickClose invoke OnClose only when it isn't null, then destroy the pop-up's GameObject. This follows the close logic I'm writing in IapPopUp, so callers treat the two pop-ups the same way.

OnClickRate first calls UnlockManager.instance.SaveRateused() and then goes through OnClickClose, so the close callback and teardown stay in one place. The save method's exact name and whether it persists at once still need checking in UnlockManager. Opening a store page isn't part of this class, and the pages that show the pop-up probably read the flag before doing so. A test should check three things: rate saves the flag and fires OnClose once, close fires OnClose without saving, and a null OnClose still destroys the pop-up.